Each serializer compares the result of OpenCollection against differently named CollectionType members: ArrayStarted/ListStarted in one, Single/Multiple or Object/Array elsewhere. Readers should use one consistent pair of names for "a lone value" and "a real collection", so the code stays uniform and builds against a single enum definition.

In ReadUserIdsValue, the method opens the value with reader.OpenCollection and branches on the returned CollectionType. If it is ArrayStarted, it reads one string via ReadString and wraps it in a one-element array. If it is ListStarted, it loops over the items. So ArrayStarted actually stands for "a bare item, not a JSON array", which is misleading. The other serializers use the same two-branch shape under yet other names, such as StartsAtCurrentCharacter/StartsAtNextCharacter or EmptyCollection/CollectionWithItems. Those names can't all come from one enum, and some read as wrong, like EmptyCollection guarding a branch that reads one item.

I'll rename the comparisons to SingleItem for the single-value branch and Collection for the looping branch. I'm keeping the branch bodies as they are, so behaviour should not change. I'm not adding a fallback for other enum values. Every serializer that calls OpenCollection needs the same rename. Once that's done, a search for the old member names should find nothing. A test should feed this reader both a bare string and an array of strings for UserIds, and check it fills a one-element array and a full array respectively.